The session reloads the player's data whenever a notification of unknown type arrives. Only an expired group join request should trigger that reload. Separately, callers that just want an OK popup with no follow-up are forced to pass a callback anyway. Both should stop.

In the notification handler, the user-data refresh runs when the type is NOTIFICATION_GROUP_JOIN_REQUEST_EXPIRED or NOTIFICATION_UNKNOWN. The unknown case is a catch-all, so any unrecognised push probably costs a RefreshUserData round trip for no reason. I'll narrow the condition to the expired join request only. ShowNormalOKPopup already null-checks response inside its lambda, so making the parameter default to null is enough. Existing callers that pass a callback or pass null keep working. This matches the optional callbacks being given to InitializeWithFB, LoadAllTheGroups and ShowMiniGameOverPopup.

The eMiniGame using appears unused here. I still need to confirm the file compiles without it before dropping it. A test should check that an unknown-type notification no longer calls RefreshUserData, that an expired join request still does, and that the popup can be shown with only a message.